Newly created SolMan library elements (documents, executables, logical component groups, process steps, roles) come back from get-or-create without their IDs updated, without being set read-only and without being released. Already existing ones are the elements that get that treatment. The treatment should apply to new elements only, and the meaning of the returned flag should be stated clearly.

The interface's GetOrCreate returns a tuple whose flag is named createdNew, with no documentation. Each wrapper method except the executable one returns early when the element is null or createdNew is true. So only elements taken as "not new" get UpdateElementIDsAndSetReadOnly, related links and release. That is backwards for an export, because the new elements are the ones that need it. The flag's real meaning is probably "already in the repository". I want to name it existed and document it on the interface: true when the element was already there, false when it was just created or could not be obtained (element null).

Renaming the flag, rather than only flipping the caller checks, makes each caller's early-return condition match the name. The base class's virtual method, the overrides such as the logical component group one, and every caller have to follow the rename. Each caller's check becomes "element is null or existed". The executable branch tested only the flag and missed the null guard, so it gets one too. I still need to check that every override sets the flag with this meaning. Tests should pin down that a new element is updated, made read-only and released, an existing one is returned untouched, and a null result returns null without processing.